The profile part factory base takes the label resource id under the parameter name profilePartTypeKey, yet the value is a display-name label such as "lblRelativShaftVibrationLF", not a type key. The misleading name invites misuse. The factories should name it what it is, matching how the rest of the profile code names label ids.

Right now the Zalmevan2RelativeShaftVibrationLFSingleChannelPartFactory constructor passes "lblRelativShaftVibrationLF" to its base as the named argument profilePartTypeKey, next to profilePartName and profilePartVersion. That string is a localization label, and elsewhere in the profile code, for example the WendyMonitorKey1FunctionProperty constructors, the same kind of value is called displayNameId. I am renaming the base constructor parameter to displayNameId. That means every caller using the named argument has to switch too, because a C# named argument must match the parameter name or the build fails. This covers this factory, the ShaftBending and the plain RelativeShaftVibration factories, and probably others I still need to search for.

The other option is to keep the old name and add an alias overload. I am rejecting it, because the misleading name would stay in place. Positional callers do not break from the rename, but any caller that still uses profilePartTypeKey: will fail to compile, so a clean build is the real check. A test should confirm that the factory still exposes the same label id and the same part name and version.